In the scalper panel code, the cumulative-volume bars and the impulse indicator panels each go by two names. A private alias and a public-facing name both point at the same object. The settings code, the paint code and the timer code use the private aliases, while the "show cumulative" menu item uses the public one. A reader cannot easily tell that these are the same instance, and a later edit could touch one name and overlook the other. I want one name used for each object everywhere in the panel, and the panel's behaviour must not change.

The settings-apply method reads each property from the incoming list and pushes it into the panel's parts. For the cumulative-volume bars it sets these through `cumulativeVolumeRenderer`: Visible, WidthPercent, the bid and ask background colours, and the full-sum and text colours taken from a ColorPair. It then loops over `barsIndicators`. In that loop it sets each panel's Enabled flag and its instrument, which it resolves from the session's instrument cache by description. It also sets MaxVolumeSize, and it sets the shared mode, interval, bar height and buy/sell bar and overflow colours on every panel. When something counted as a change occurred, it resets the volumes of all panels with the current UTC ticks.

The trouble is the aliasing. `cumulativeVolumeRenderer` is a private expression-bodied property returning `volumeBarPainter`. `Cumulative` returns the same field and is public, and a comment says the menu item reads and toggles it. `barsIndicators` is likewise a private alias for `impulseIndicators`. So each object has two names, and nothing at the point of use shows that they are the same instance.

I will delete the two private aliases and route every use through the public-facing names, `Cumulative` and `ImpulseIndicators`. I could keep the aliases, but that leaves the confusion in place. I could rename the backing fields instead, but the fields are not the problem, and `Cumulative` is already used from outside, so it is the name to keep. `ImpulseIndicators` matches that naming. I still need to check where it is declared and that it returns `impulseIndicators`, the same array the constructor creates. It probably belongs beside `Cumulative`.

This has to be a pure rename, so I must not reorder or alter any logic while editing these lines. Several things are easy to disturb by accident. The MaxVolumeSize comparison is computed before the assignment, so it compares against the previous value. The instrument counts as changed only when the object reference differs. Bar height deliberately never sets `isChanged`, so changing it alone does not reset volumes. The interval is stored in milliseconds, converted from a setting in seconds. The per-index loop runs to the array's Length, and that stays correct only because the new name yields the same array.

Other places use the old names and must switch too. The code that builds the settings PropertyItems reads the current Cumulative values and also uses its Visible flag to enable the dependent items. The paint routine calls Draw on the cumulative painter and DrawImpulseBars on indicators 0, 1 and 2. The tick handler calls ResetIfExpired on every indicator before the trading-allowed check. There may be more uses in other parts of the panel. Removing the aliases makes the compiler report any I miss, which is the main reason to delete them rather than just stop using them.

A test should build the settings list, apply edited values, and check that `Cumulative` holds the new visibility, width and colours. It should check that changing only bar height does not reset volumes, while changing MaxVolumeSize, mode or interval does. It should also check that re-selecting the same instrument object is not treated as a change.